Nothing tests that a common notice from the notice server reaches the user, or that it appears only once per day. The XML reader always uses its built-in server, so no test can aim it elsewhere. I want that behaviour tested against a local notice server.

In DF_NOTICE, fnReadXmlSafe reads every notice XML document from the address it is given. Those addresses carry a fixed server, so fnNewNoticeCheck_XML cannot run against anything but the live notice server. I let a registry value, NOTICE_SERVER under the same cytalia\에듀그램 key, take the place of the scheme, host and port. I keep the original PathAndQuery and trim a trailing slash so the joined address stays well formed. I do this in the one shared reader rather than passing a base address through each caller, so every XML fetch is redirected the same way. When the value is absent, nothing changes.

The new LibraryJobs test calls fnNewNoticeCheck_XML("LIBTEST", "") and reads txtNoticeTitle from the frmNoticeView that opens. The title must be "서비스 점검 안내", and the returned flag must start with today's yyyyMMdd, then "|1^". Passing that flag back must open no form at all. This pins both the display and the once-per-day suppression. The harness probably has to set the registry value and serve matching XML, and that still needs a look.